In the destiny scene manager, several model-load callbacks each declare a local simply called `list` for the destiny object parameter table, and the click raycast handler holds the hit object in a local called `obj`. These generic names are easy to confuse with other variables in the enclosing scopes and make the callbacks harder to read and maintain. The locals should get names that say what they hold, with no change at all to how objects are registered, initialised, hidden or clicked.

Each of these load callbacks follows the same pattern. After the model arrives in `resObj`, it pulls `FB_DestinyObjParamsProvider.Instance.ListData` into a local `list`. It walks that list and picks entries by `Id / 100`: 100 for the root spirit object, 1 or 10 for the compass, 2 or a `tempId / 1000 == 2` match for the star array, 0 for the pedestal, and 3 or 30 for the synthesis model. For each match it finds `Path` under the model, attaches a `DestinyGameObjectItem`, calls `InitData`, and registers the item in `objIdDic`. Most variants also register the model transform's name in `objStrDic`. Another callback further down uses the same `list` for tempId 1, builds lock and unlock meshes, and deactivates the model and its `_effect` child. Separately, the touch handler raycasts from the destiny camera and stores `hit.collider.gameObject` in `obj` before it checks the `CollectItem` tag and looks up `objStrDic`.

The trouble is the names, not the logic. `list` and `obj` are about as generic as names get. These callbacks are anonymous delegates nested inside larger methods, so a local there is easy to confuse with variables in the enclosing method or the surrounding class. The C# compiler may even reject a clash with an enclosing local. I still need to check whether any enclosing scope already uses `list` or `obj`, but the confusion risk is reason enough to rename either way. A reader scanning the indexing expressions also has to scroll back to learn what `list[i]` holds.

I will rename the parameter-table local to `objParamsList` in every callback that uses it, and the raycast local to `hitObj`. Both names state what the variable holds. I considered pulling the repeated loop into one shared helper, because the five loops differ only in their id filter, whether they look up model transforms and register in `objStrDic`, and whether they guard `objStrDic` with `ContainsKey`. That refactor would change structure and invite behaviour drift, since the guards really do differ between callbacks. This pass stays a pure rename and leaves consolidation for later.

The main risk in a mechanical rename is missing an occurrence, or touching something that merely contains the word. Every `list[i]` inside these delegates has to become `objParamsList[i]`. That includes the `Id * 10` lookup passed to `GetDataById` and the `CreateMesh` argument in the lock-mesh callback, and the `ModelPath` lookups in the hide block that follows it. `ListData`, the provider property, must stay untouched. In the click handler, `hitObj` has to replace `obj` in the null check, the `CompareTag` call, the `ContainsKey` check and the dictionary index passed to `FireEvent`. The raycast arguments, 200 and -2049, and the `Event_DestinyClickObj` event type do not change.

Because each local is declared and used only inside its own delegate or `if` block, no other file or member should need to change. I will still search the class for any other place that captured one of these names in a closure, in case something relied on the old identifier. Compilation is the first check: a missed occurrence of `list` either fails to resolve or, worse, silently binds to an outer variable with the same name.

No behaviour is meant to change, so a test should pin down that after each model loads, `objIdDic` and `objStrDic` hold the same keys and items as before. It should also check that the tempId-1 entries in the compass callback still have their lock meshes built and their models and `_effect` children hidden. Finally, clicking a collider tagged `CollectItem` whose name is in `objStrDic` should still fire `Event_DestinyClickObj` with the mapped id.